Leaving a mini-game and then the main menu does not behave. The mini-games menu opens its game from its own opening code, and that game changes the phase, which closes everything, including the menu itself, while the menu is still opening. The menu then ends up half closed, and its close code runs before its open code has finished. Today a workaround inside the menu turns it back on. Opening an already open panel also runs its open code twice with no close in between. Open and close should always come in pairs. A panel that opens a new screen from its own opening should stay over that screen. Back from a mini-game should lead to the menu over the slot machine, then to a clean main menu whose buttons work.

Right now In sets the state, calls OnIn, then plays the in animation. If anything inside OnIn calls Out or OutNow on the same panel, OnOut runs nested inside OnIn. Then In goes on to play the in animation on a panel whose state already says Out, or None after an OutNow. The usual path for this is a main panel's OnIn changing the phase, whose leave calls CloseAll. In also never checks whether the panel is already open, so a second In runs OnIn again with no OnOut between them. PanelMiniGamesMenu covers for this by calling SetActive(true) on itself when it finds itself inactive. That is a patch on the symptom.

I want the panel to track whether it is open and whether its OnIn is running right now. An In on an open panel first clears that state and calls OnOut, so the calls pair up. An Out or OutNow that arrives while OnIn runs is only recorded. Once OnIn returns and the in animation has started, In acts on it, and OutNow wins if both were asked. The exception is when OnIn itself caused a CloseAll. To detect that I compare a CloseAll counter before and after OnIn, and in that case I drop the recorded request so the panel stays over what it opened. I prefer this to special cases in each panel because the re-activation hack can then go away. Out and OutNow also clear the open flag when they run OnOut.

Other code has to move with this. The manager needs that counter, bumped on every CloseAll. CloseAll should also put out the screens started since the last CloseAll, so it needs a list of them instead of only the last one, and IsProcessed should read the last entry of that list. A screen's In has to open its sub panels before its main panel. That way, when the main panel's OnIn changes the phase, the sub panels get put out along with the old phase's panels.

The edge cases I need to cover: an Out while OnIn runs on a panel already in its Out state still returns early. An OutNow during OnIn must not stop the animation before the in animation has started. A nested In on the same panel while its OnIn runs would reset the recorded requests, which probably needs a look. A test should go back from a mini-game to the menu over the slot machine, then back again to the main menu. It should check that the top bar shows the account's cash, that PanelMiniGamesMenu is gone, and that btnOneOnOne still opens the stage select.